The EVENT_TYPE constants that XingYunZhuanPanLogic.cs uses are numbered 0 to 4 in order of first use. These numbers match none of the MsgDispatch ids that other listeners and senders use. As a result, the lucky-wheel panel's Lua messages, money-change updates, tips, item displays and get-tips never reach their handlers. Each constant should carry the real id it shares with its peers.

Right now EVENT_TYPE gives LUA_MSG, GAME_MONEYCHANGE, SHOW_TIP, UPDATE_PUB_ITEM and SHOW_GETTIP the values 0 through 4, following only the order they first appear. The panel registers and sends on these values through MsgDispatch, and nothing else in the client uses them, so its traffic goes nowhere. An ordered enum is not enough here, and neither is a block of fresh ids above the ones in use, because the panel has to meet the existing handlers. I take each value from the other code that uses the same handler or payload. LUA_MSG is 219, which the CommonLuaMsg handlers hear. GAME_MONEYCHANGE is 175, which carries InterProtocol.cNotifyGameMoneyChange like the other money listeners. SHOW_TIP is 100095 with a TipParam. UPDATE_PUB_ITEM is 100017 with a UtilItemParam. SHOW_GETTIP is 100203 with a typeId/num dictionary.

The panel should send the same payload types as these peers, and I still need to confirm that. The same fix goes into the sibling tables: the request-type classes, MsgDef_Data and GameMsgDef. A test should pin each constant to its listener's id. It should also check that a money change raised on 175 reaches the panel.